The code that reads and writes saved player preferences passes raw, unreadable key strings inline. The same opaque literal is repeated across several classes, including the logout path, the profile, the online game mode and the global triple upload and download. Two keys differ only by a trailing character, so the wrong one is easy to type, and nobody can tell from a call what a key stores. I want every stored-preference key referred to by a meaningful shared name. The keys themselves must stay byte-for-byte the same so data already saved on devices keeps loading.

Today this class calls the PPS helpers with inline literals everywhere. On logout it deletes each friend's social picture entry by joining a literal prefix with a social id. That covers our own id, each Facebook and Google friend entry that has a second element, and every other friend. When a Facebook logout is asked for, it drops a global id key. The triple download sends the stored triple uid if one is saved. The upload stores the picture, triple id and correct index locally before sending. The response handler saves the returned uid and a seconds-since-1970 timestamp. Each of these spots repeats its string by hand, and UserProfile, OnlineModi and the other part of OnlineData repeat the same strings again.

The problem is duplication, not behaviour. The SecToken key and the global triple uid key differ only by a trailing "t". Both are deleted in DeleteExisting and both are read in different places, so one mistyped or misread character quietly points at the wrong slot. The picture, triple id and correct-index keys written in the upload also have to match what OnlineModi passes to InitGuessedSummary, and today nothing ties those together except careful copying.

I am putting named static constants on PPS itself: FriendSocialPicPath, SecToken, ourGlobalTripleUidPP, ourGlobalTripleUidPPTime, GlobalPic, GlobalTripleId, GlobalTripleCorrect and the rest. PPS is the class every call already goes through, so the names sit beside the helpers that use them. A separate keys class or per-file private constants would work too. But per-file constants would bring back the duplication across classes, and a new class adds one more thing to import for no gain. The constants keep exactly the old string values. I am not renaming or migrating any stored key, because that would orphan data that users already have saved.

The edge cases are all about keeping the calls identical apart from the argument. The helper variant at each site has to stay the same: SaveValuePlain versus SaveValue, the WithoutPrefix and Plain forms for the nickname, ad and version keys, and the delete forms. Each variant probably changes how the final stored key is built, so swapping one would break lookups even with the right name. Concatenated keys, such as the friend picture prefix plus a social id and the saved-picture keys plus latestPicNr, must keep the same prefix and suffix order. The same swap has to happen at the same time in UserProfile, OnlineModi and the rest of OnlineData. Any remaining call sites elsewhere in the project still need a look so that no literal and constant pair for the same slot drifts apart.

A test should pin down that each new constant equals the literal it replaces. That is the whole compatibility promise. It should also check that Logout followed by the profile's DeleteExisting still clears the same set of keys. The friend picture entries have to be removed before the profile, because the friend lists are read from it. A save-and-reload round trip through the triple upload and the guessed-summary path would confirm that the picture, id and correct-index keys still line up.